The form code uses a delegate named for creation, FServeCreateInvoker, to marshal both the create and the update handlers onto the UI thread. The name misleads readers into thinking it only serves creation. It should carry a name that fits every FServe callback it handles, so the threading code reads correctly. Behaviour must not change.

Today fserveManager_OnFServeCreate and fserveManager_OnFServeUpdate both check InvokeRequired. If it is set, they call BeginInvoke with a FServeCreateInvoker that wraps AddFServeItem or UpdateFServeItem and pass the FServe as the only argument. Otherwise they call the method directly. The delegate's signature takes one FServe and returns void, which fits any per-FServe UI callback. Only its name ties it to creation. Adding a second delegate just for updates would duplicate an identical signature. Renaming the one delegate to FServeInvoker is cleaner and matches the neighbouring FServeAdInvoker and FServeChatInvoker.

This is part of a wider naming tidy-up in the handler library, so nothing functional should move. The delegate is private, so both construction sites are probably its only uses, but I will search the file for any other reference before renaming. There is nothing new to test. A build is the real check, and after it the form should still add and update FServe items as before.